The behaviour tree run tests repeat cases that the Lua-driven behaviour tree tests already exercise: a sequence stopping at a failing child, a selector stopping at its first success, a force sequence carrying on past a failure, and a repeat node looping until it is stopped. Two suites now pin the same behaviour, which makes changes noisier to maintain. Each path should be covered once, and the run tests should keep only the cases the Lua-driven tree does not reach.

`BranchRunsChildrenByItsRule` runs a branch type over a child string and checks which children were called and whether the tree ends valid. Three of its rows cover the short-circuit paths: "a+ b- c+" on BTSequence calls only a and b, "a- b+ c+" on BTSelector calls a and b, and "a- b+ c+" on BTForceSequnce calls all three and ends invalid. `RepeatLoopsEveryLoopTimeUntilStopped` drives a BTRepeat with loopTime 0.1. It stops on the third `onRepeatLoop` and checks the loop count, the calls, and that the tree ends invalid. As I understand it, BehaviourTreeLuaTests builds a tree that walks these same paths, so these cases are duplicated. I'll drop those three rows and the repeat test. The rows it doesn't reach stay: the all-success sequence and force sequence, the all-fail selector, and the parallel sequence.

I'd rather trim than keep both, because two copies of the same check drift apart and double the work when a node's rule changes. Before deleting anything, I still need to confirm that the Lua tests really check what these did. That means the exact children called, which shows the short-circuit, and the final validity. For repeat, it also means the loop timing and that stopping leaves the tree ended and invalid. A comment above the theory will say why only these rows are left, so nobody re-adds them. The remaining rows and the other run tests should pass as they do now. No production code changes.